Generating documents from templates that contain if/else blocks or for loops sometimes goes wrong. After one block is processed, later fields can be skipped or read twice, and loop rows are counted wrongly because fields from the whole document are counted instead of only that row's. Each block should cover exactly its own fields, and rows should count only their own.

In the loop over fieldStartsVisitor.Fields, after collecting the comments for an if or for block, I move i forward by adding fieldComments.Count - 1. That only works when the collected comments sit next to each other in the list. Between a For and its EndFor, or an If and its Else/EndIf, there are usually ordinary fields, so i lands somewhere inside the block and the rest of the scan becomes misaligned. The dependable position is where the last collected comment actually sits, so I set i to IndexOf of fieldComments[fieldComments.Count - 1] in Fields. The loop increment then continues right after the closing comment. This relies on the collected FieldStart objects being the same instances as those in Fields, which seems likely since they come from it. If IndexOf returned -1, i would jump back, so that assumption deserves a check. The code that gathers comments probably needs a look too, to confirm it returns the closing comment last.

Separately, the row field count uses SelectNodes("//FieldStart"). The leading // searches from the document root, so every row reports the total for the whole document. Making it relative with ".//FieldStart" limits the search to nextRow. Tests should cover an if/else block and a for loop with ordinary fields between their markers, checking that no field is skipped or repeated, and a table where rows have different field counts.